The internal helper properties on QualityScore and QualityEvalResult have meaningless short names (epy, erq, ess, est). Code that computes the overall score and turns results into metrics reads like noise, which makes it hard to review or maintain. The members should get descriptive names that say what each one returns, with no change in behaviour.

Right now QualityScore exposes two internal properties. epy returns the dimension's metric name through Eval.qualityDimensionToString. erq returns Score.Item, or NaN when Score has no value. QualityEvalResult has ess, which passes Scores through, and est, which passes OverallScore through. The names say nothing. A reader of qualityResultToMetrics or of the valid-score filter has to jump to each definition to learn what s.erq or qr.est means. I'll rename them to dimensionName, scoreOrNaN, scoreList and overallScoreOption. Each name states what the member returns, and scoreOrNaN also makes the NaN fallback visible where the callers filter with double.IsNaN.

This is a pure rename. The bodies, the public properties and the DynamicDependency attributes stay as they are. The members are internal, so only call sites inside the assembly need updating: the Select in the valid-score filter and the metric conversion that reads dimension name, score and overall option. I still need to search the project for any other uses of the old names. Existing tests of metric output should pass unchanged: one metric per score with NaN kept, and "Overall" last with a null value when absent.